The ring-style special view has two bugs. When an item's index reaches the child count, it lands on the wrong slot for that step before it wraps back. Items on the negative side of the center get a higher draw depth than the center item, so they render on top of it. Each item should take its place in the ring and draw farther back the farther it is from the center, on both sides.

Right now `delta` is computed straight from `index`: anything past `center` (which is `childs.Count/2`) maps to a negative offset, and everything else maps to itself. The index is only reset to 0 after that calculation, when `index >= childs.Count`. So on the step where `index` equals `Count`, `delta` comes from the unwrapped value and, when `Count` is even, is one slot off from where the ring should put it. The comment already admits this. The fix is to reduce the index modulo `Count` before using it, with the usual double-modulo form so a negative index also lands in range. Once that is done, the post-hoc reset no longer affects positioning. I'll keep it, because other code probably relies on `index` staying bounded, and I'll update the comment to match.

Depth is set to `-delta`, which gives negative-side items a positive depth, higher than the center's 0, so they draw over it. Scale already uses `Mathf.Abs(delta)`. Depth should do the same, in both the jump branch and the tween branch. That makes items at the same distance on either side share a depth, which seems acceptable. A test should check that an index equal to `Count` yields the same `delta` as index 0, and that depth is symmetric and peaks at the center.